The paycheck plan has two failure modes that nothing currently guards against. If loading the plan fails once, for example because the network is briefly unreachable, a later refresh must still load the plan instead of staying empty or stuck. If the user switches budget months while a plan load is still running, the screen must end up showing only the newly selected month's plan, with no stale or mixed entries from the earlier month. I want both behaviours covered by tests that run against the app over a test server, so a regression fails the build.

The existing tests in PaycheckPlanTests only check that the plan page renders income and expense rows for a month with a schedule. The plan model exposes an InitializationTask, a RefreshFillPlansAsync method and a FillPlans collection, and it takes the budgets model, the fill schedule repository and the app features in its constructor. It also appears to be disposable. Nothing yet exercises how it behaves when a load fails or when loads overlap. These are the cases where a "load in progress" guard or a cached task could leave the model stuck, or where a slow response could overwrite a newer one. I mean to pin both down in this test file. Whether the model itself needs fixing is something the tests will show. Neither test should depend on a particular implementation.

For the failure case, I don't want to inject a fault into the test server. A small decorator over IFillScheduleRepository is more precise. It fails the first GetPaycheckPlan call and passes every later call through to the real repository. It returns a faulted task built from an HttpRequestException rather than throwing synchronously, because that is how a real network failure reaches an awaiting caller. I build PlanModel by hand with the app's real budgets model and features but with this wrapper. The first call happens during initialization. I await InitializationTask and expect it not to fault, because the model is supposed to log the error. I still need to confirm that the model really catches it rather than letting the task fault. Then one explicit refresh should produce a "Paycheck" entry in FillPlans.

For the month switch, the race has to be deterministic. I dispatch onto the main thread through the current dispatcher. On that thread I start a refresh and, before yielding, set SelectedBudgetMonth to next month, then await the original refresh. The month change probably triggers its own reload. The assertion is an exact sequence equal to just "Bonus", not a contains check. This catches both a stale "Paycheck" result landing after the new one and the two months' results being merged. This test uses the app's own IPlanModel. Its InitializationTask is nullable on the interface, so I await it with a null-forgiving operator.

Both tests need real data on the server. A shared helper creates a budget for a given month, finds its income group, adds an income item with the given label and a planned amount, and upserts a monthly fill schedule with a single rate. Before building the plan, each test buys the paid purchase, turns paycheck planning visibility on in settings, and fetches budgets so the budgets model has months to select.

A few edge cases shape the details. The wrapper's flag is a plain bool, which is fine because the calls happen in sequence. The failure test disposes its hand-built model so it doesn't leak subscriptions into the shared app. The second test schedules next month's budget as well, so switching lands on a month that actually has a plan and an empty result can't pass by accident.

The new test code references FillPlanModel, IFillScheduleRepository and PlanModel. That means adding the PaycheckPlanning Models and Services namespaces to the imports. No production file needs to change for the tests to compile.